The app's startup file and the main window file carry `using` directives that nothing in them uses anymore. This clutters the imports, produces IDE and analyzer warnings, and hides which namespaces each file actually depends on. The unused imports should go, and behavior must stay the same.

The startup file imports System.Diagnostics.CodeAnalysis, System.Reflection, Microsoft.Windows.AppLifecycle, Serilog.Events, Windows.Storage and Windows.Storage.Streams. It also declares aliases for WindowId (pointing at Microsoft.UI) and AppDataPaths (pointing at WelriDor.Services). Those imports are probably leftovers from code that has since moved or been dropped, and nothing in the file uses them anymore. The main window file has the same problem with Microsoft.Win32 and Windows.Storage. I will delete only the directives the compiler reports as unnecessary and keep everything that is still referenced, such as Serilog, WinRT.Interop and the WelriDor namespaces.

The aliases need the most care. The AppDataPaths alias was probably there to settle an ambiguity with Windows.Storage. Once Windows.Storage is gone, the plain name should resolve to WelriDor.Services through the existing using, so the alias can go with it. If anything still refers to WindowId, it needs a check that it resolves correctly without the alias. No logic changes, so a clean build with no new warnings is the check. A short launch then confirms that logging and window setup behave as before.